The import of LinhaNegProj.TXT has nowhere to keep one line's eight ";"-separated fields together under names. Each line should be handled as a single record: the project company, the lotação, the current and the new cost centre, business line and project. This keeps the import logic readable.

The import form f77ImpLinhaNegProj has fSqlTexto, which doubles single quotes so a value can sit inside an SQL literal. It does not yet have a typed shape for a line of the file. The layout, which f77LayoutLinhNegProj probably describes, has eight fields in a fixed order. I will add a private structure with string members C001 to C008 that follow that order. Positional names match the layout's numbering, which is easier to check than descriptive names. A doc comment maps each member to its meaning. A bare string array indexed by number would hide what each slot holds.

The parsing code still needs a look. Lines with fewer than eight fields, blank fields and surrounding spaces have to be handled before the structure is filled. Values with apostrophes must still go through fSqlTexto. A test should read one well-formed line and check that each of the eight fields lands in its member. It should also cover a short line and a value that contains a quote.